The crew view-model files have built up a large number of using directives that nothing in them references any longer. This clutters the headers, trips IDE and analyzer "unnecessary using" warnings, and ties these files to namespaces such as CM05 views, logging, working lists and start-screen planning that they no longer depend on. Trim each header down to the imports the code actually uses, with no change in behaviour.

The CrewList.LineUp view model imports namespaces its code no longer touches: Common.DataServiceContracts.Common, the CrewPlanning and ScreenViewModel namespaces, the logging messaging namespaces, Shared.Utilities, the CM05 view namespace, Common.Enumerations under Shared.Contracts, the admin users contracts and WorkingLists. I plan to drop those and keep the ones the class still needs, such as Messenger, JsonConvert, the crew enumerations, the Custom and Crew contracts and Specialized collections. A reference into a View namespace from a view model is also a layering smell, so losing it is a small gain. For each one I still need to confirm that no type, extension method or attribute resolves through it. Extension methods are the easiest to miss, because the compiler only complains about them at the call site.

The same cleanup goes across the sibling crew view models. In several of them the Data.Enumerations import becomes "using static". That suggests Enumerations is a class holding nested enums, not a namespace. I should check whether this file needs the same form. I am removing usings rather than adding aliases because nothing here is ambiguous. The real test is a clean build with no new errors or ambiguity warnings. Running the existing tests is enough to show behaviour is unchanged.